In the per-target loop of DREnemySkillDamage that spawns the attribute effect on each player, the local variable holding the spawned effect is misspelled as "attribureObject". This makes the code harder to read and search, since it does not match the `attributeEffect` it comes from. The name should be spelled correctly, with behaviour left exactly as it is.

For each entry in TargetList, the loop casts it to DRPlayerCtrl and calls Create with Draw3D, `attributeEffect`, the player's PlayerObjTrans and Side.Player. It stores the result in `attribureObject`. If that is non-null, it schedules a Destroy after 3.0f. It then checks null again, scales every child ParticleSystem's startSize by `particleScale`, sets each particle's layer to `damageLayer`, and schedules a second Destroy after 3.0f. The typo appears in every use of the variable. Searching for "attribute" in this block misses it, and it reads like a different thing from `attributeEffect`.

I will only rename the local to `attributeObject` at each of its uses. It is local to the loop body, so nothing else in the project refers to it. I am leaving the double null check and the duplicated Destroy alone, because merging them is a separate cleanup and would mix a behaviour review into a spelling fix. No test is needed beyond the class compiling and the effects still spawning, scaling and being destroyed as before.